While an online co-op match is being searched for or players are being readied, the host reports that the game is waiting for the player. Scripted presses and idle detection then fire while nothing can be pressed and the match is still being set up. The host should report waiting only once the match's gameplay is under way. It should also be able to tell when a match is in progress at all, so it can pace frames for the peers.

Right now WaitingForPlayer returns false only for the Startup, Init and Loading scenes. After that it trusts GameplayManager's MissionActive, or the shell's active menu, or falls through to true. During matchmaking the menu scene is still up, so once the player starts a co-op search, the menu state can make it report waiting. That is wrong while Multiplayer is finding a match or exchanging player info. I'll return false whenever a match is on and Multiplayer.Instance.IsGameplay() is false.

"Match is on" means the Multiplayer singleton exists and its State is at or beyond FINDING_MATCH. This relies on the enum order putting the search, info-exchange, loading and playing states from FINDING_MATCH upward; I should confirm that order. I'm making it a public InMatch rather than inlining it, because the host's Program loop needs the same check. There it sleeps each frame up to Engine.FrameTime, so the peers' timers run at clock pace. The existence check matters because the menu runs before Multiplayer is created.

A test should pin down that during a search WaitingForPlayer stays false while InMatch is true. SceneTests' Press now waits for 30 idle frames, and the co-op tests can build on that.